Paths used by the test host to locate UI objects cannot pick one out of several siblings that share a name. Lists built from a single prefab, such as part grid buttons all named "PartGridButton(Clone)", only ever resolve to the first match. Tests need a way to address the second or later copy.

Right now the host splits the path, matches the first part against a root's name, and hands the rest to a single `Transform.Find`. `Find` returns the first child with a matching name, so repeated prefab clones cannot be told apart. I'll walk the path one segment at a time instead. A plain segment still goes through `t.Find`. A segment written "Name#n" picks the n-th direct child whose name is Name, counting from 1, which is why the index is `int.Parse(...) - 1` into `ElementAtOrDefault`. A missing or out-of-range child gives null, and the loop stops there. Control then falls through to the existing `continue`, so another root with the same name still gets tried, and the "is not active" check stays the same.

One edge case: a name that itself contains '#' would now be misread. That is probably acceptable for this UI. A test should click "Grid/Frame/PartGridButton(Clone)#2" and check that it acts on the second part, not the first.